When a shear resistance calculation fails (VRd, VRd,c or VRd,max), the shear utilization ratio comes back as an error valued at zero. A zero utilization reads as "no demand, fully safe," which can hide a failed design check. The moment ratio already reports failures as infinite utilization. Shear failures, for both ULS and accidental cases, should do the same, so they show up as failing rather than passing.

The ULS and accidental shear ratios both come from GetEta. Inside that helper, when v1 > v2 and either vRd or vRdC is unsuccessful, it returns Calculation<double>.Error(0, …). The message is vRd's if vRd failed, and vRdC's otherwise. The VRd,max branch also returns Error(0, vRdMax.ErrorMessage) when vRdMax fails. A value of 0 is the best possible utilization. Any downstream code that takes the maximum eta, or compares it against 1.0, probably treats a broken resistance as a pass. That contradicts the comment beside the moment ratio, which says failures are valued at infinity.

The fix is to keep the Error wrapper and its message selection exactly as they are, and change only the carried value to double.PositiveInfinity in both branches. I also need to update the comments at the call site and inside GetEta so they no longer describe the zero convention. I considered NaN instead, but NaN compares false against everything, so a max or a "> 1" check would silently drop it. Infinity orders correctly. Anything that formats or sums these values still needs a look, because infinity could print oddly or poison an average. Tests should assert that a failed VRd, a failed VRdC (with VRd successful, so VRdC's message is reported) and a failed VRdMax each yield an error with value PositiveInfinity and the expected message, for both ULS and ACC inputs.